In the dynamite explosion code, the local `a` that sets the push strength on the balloon is a cryptic one-letter name, so readers have to trace its use to see what it means. It should be renamed to say what it controls, in line with similar naming cleanups elsewhere in the project. Behaviour must not change.

In `Explosion`, a float set to 5 scales both components of the direction built from `Mathf.Sin(t)` and `Mathf.Cos(t)`. Here `t` is the `Atan2` angle between the dynamite and `BallonTop`. So the value is the length of the push vector `v`, which is then negated, multiplied by 13 and applied as an impulse. The name `a` hides this. I'm renaming it to `magnitude` because that is exactly its role: sin and cos give a unit direction, and this value scales it. I'm not folding it into the 13f multiplier or turning it into a serialized field. Either would be a design change, and this is only a readability pass, like the renames of `forceGizmo` and `gigi` in the other controllers.

The name is local to the method, so no other code refers to it. No inspector value is affected, and the impulse stays exactly the same. There is nothing new to test. A quick check that an explosion still pushes the balloon the same way in the z=0 plane is enough.